The OLE object code reaches shape record properties through accessors whose names say nothing about what they do: method_2, method_5 and method_1. To see that a line reads the image index, the source flags or the link source string, a reader has to trace each call back to its definition. The same opaque names appear in the shape-imaging and export code. These accessors should have descriptive names so the code reads plainly. Behavior, property IDs and defaults must stay exactly as they are.

Today OleObject reads and writes its record's property table through GetRecord().method_2(). It calls method_5(id, 0) to read an integer with a default and method_1(id, mode, value) to store a value. This covers the image index (16644), the source flags (262), the link source string (49413) and property 267, which is set to 1 during reset. The table also exposes GetStringValue, an indexer and Remove, which already have clear names. That makes the three numbered accessors stand out.

I plan a rename rather than wrapping each use in small helpers inside OleObject. A rename fixes every caller at once. The property-table accessor method_5 is also used in ShapeProperties, and GroupShape and the imaging and export code use other numbered accessors on the record and line data, so helpers local to one class would leave those callers unclear. I will rename method_2 to GetProperties, method_5 to GetIntValue and method_1 to SetProperty. While I'm in the record type, the flags accessor method_9 and its members method_5, method_10 and method_12 will get names that match how the flip code uses them. So will the LineFormatData getters that the line-info builders call.

Every call site of the old names has to move, including files beyond OleObject, or the build breaks. Those other call sites still need a full search. The arguments must not change: the same IDs, the same PropertyAccessMode values and the same 0 default. Existing tests are enough to pin this down. Round-tripping an OLE object's image index, source flags and link source string should give identical values. Setting the link source must still release and remove the 16644 entry when one is present.